A printed copy of a received text file is supposed to match the PDF that PrintReadyPdfFormatter builds for the same payload. Today the print service keeps its own copy of the decode-and-normalize steps: encoding detection, preamble skipping, text normalization and line-ending folding. The two copies can drift, and then the sheets stop matching. Both outputs should come from one shared definition of how a text payload becomes sheets.

Right now PrintReadyPdfFormatter's text path does several steps in a row. It detects the encoding and preamble length with PrinterPageBreakFormatter.DetectEncoding. It decodes whatever follows the preamble, or uses an empty string when the payload is no longer than the preamble. It normalizes the text, folds "\r\n" and '\r' into '\n', splits on '\f', and passes the pieces to BuildSheets. ReceivedFilePrintService's BuildTextSheets repeats those same lines word for word before calling the internal BuildSheets. So the "same sheets" promise rests on two copies staying identical. Any future change to encoding or line-ending handling in one place would quietly break the match.

I'll pull the decode-through-BuildSheets part out into an internal BuildTextSheets(payload, header) on the formatter. The existing path will call it and wrap the result in BuildDocument. The print service then just calls it with the BuildHeader result. BuildSheets can become private, because nothing outside needs raw logical pages anymore. I'll move the comment about matching output onto the new method. A test should check that the print service's sheets equal the formatter's sheets for the same payload. It should cover a BOM-prefixed payload, a payload that is only a preamble, CR/LF mixes, and form feeds.